The `frmSpecialSummary` form file carries using directives it doesn't need and a `strhzfs` field that nothing reads. The same clutter shows up across other forms. It should be removed so the file compiles cleanly, with fewer warnings and less noise, and with no change in behaviour.

In `frmSpecialSummary` several namespaces are imported that the remaining code probably doesn't use: EnvironmentBusinessLogics.Common, EnvironmentStatistics.Common, Biz.BasicData and the DTO namespace. Only `EnvironmentStatisticsUtility.cs.Common` seems needed alongside the System ones. The private `strhzfs` field is declared but apparently never assigned or read, so it only produces a compiler warning. I'm dropping the unused imports and the field, not suppressing the warnings. That keeps the file honest about what it actually depends on.

The risk is that some type or extension method resolves only through one of those namespaces. Name resolution could also shift when a simple name exists in more than one imported namespace. So I still need to check every identifier in the file and confirm `strhzfs` has no use in the designer partial. The real test is a clean build plus a quick run of the summary form to confirm it appends records to `listBiz` as before.